Herobrine's `ThrowAfter` constant is documented as his eye height as a share of his height, but the same 0.9 value is also used for his burp pitch, the bow-draw stage threshold, the crit blow intensity, the ledge look-ahead distance, the cave ambient volume and the fracture shrink timing. As a result, changing any one of these changes all of them. I want `ThrowAfter` to mean only the delay in seconds from the storm's grab to his seized throw. Every other behaviour should keep its current value and stop depending on that setting, so each can be tuned on its own.

Today `ThrowAfter` is 0.9f and its comment calls it the eye height as a share of his height. Only some of its uses fit that. The mouth point in `Crumbs`, the bow aim origin, the arrow spawn point, `MouseLook` and `LookSpring` all take `height * ThrowAfter`, which is a real eye-height use. The other uses just share the number. These are the burp pitch offset in the golden apple handler, the 0.9-second cut-off between bow stages 2 and 3, the intensity of a crit blow against the 0.6 of a normal one, the look-ahead distance for ledge checks, the cave ambient volume, and the duration of the fracture shrink loop.

The trouble is that a single name ties together seven or so unrelated quantities. The constant is about to become the time from the storm's grab to his seized throw, so its comment changes to say that. If the name keeps all the other uses, retuning the throw would also move his eyes, retime the bow, change a sound's pitch and volume, change knockback intensity and shift where he looks for ledges.

I'm replacing each of those uses with a literal 0.9f rather than a new named constant per meaning. The surrounding code already writes comparable numbers inline, such as 0.65f for the first bow stage, 0.6f for the normal blow intensity, 0.125f for lowering the arrow's spawn point, and 75f for arrow speed. Inventing names for one-off values would add clutter without making anything clearer. The eye-height product does repeat across several places, and a dedicated name for it would be reasonable later. For now, literals make it obvious that these values no longer follow `ThrowAfter`. The fracture coroutine's comments mention `ThrowAfter` by name, so I'm rewording them to say 0.9 s, and the worked examples at k = 0.5 and k = 0.9 stay correct.

Since every replacement is the same 0.9f, behaviour should not change at all. That includes the burp pitch of 0.9 to 1.0, the stage thresholds, the fracture timing and the ambient volume. The one thing to confirm is that whatever code actually times the seized throw still reads `ThrowAfter`. I should check that nothing eye-related or unrelated is left pointing at it.

A test should pin that down. Changing `ThrowAfter` should leave the eye and aim origins at `height * 0.9` and keep the bow stage switching at 0.65 s and 0.9 s. It should also keep crit intensity at 0.9 and the fracture shrink at 0.9 s. Meanwhile only the delay of the storm's throw should follow the new value.